Two local variables in the data class have misleading names. In ItemAdd, the flag that records whether the player already holds an item is called "dropped", and in NameGenerator the random pattern selector is called "voiture3". Rename both so the code reads as intended, with no change in behaviour.

ItemAdd scans equipSlot and inventorySlot for the given id and sets a local bool when it finds a match. Only when the bool is still false does it go on to place the item in an inventory slot. The bool is named "dropped", which suggests the item left the player, but it really means the player already holds it. That makes the `if (!dropped)` guard read backwards. I'll rename it to "possess" so the guard reads "if not already possessed, add it". Likewise, NameGenerator draws an int from UnityEngine.Random.Range(0, 5) and switches on it to choose which name-part combination to build. The name "voiture3" is unclear and says nothing about that role, so "pattern" fits.

Both are purely local renames. Each variable is declared and used only inside its own method, so nothing else in the project needs to change. Logic, bounds and the seeding call all stay as they are. No new test is needed beyond confirming that the project still compiles and that ItemAdd still skips ids already present in either array.